Several test classes each write out the same steps themselves: start the game, reach the main menu, type the unlock-everything code, then step to a difficulty, some with co-op. They differ in small ways, such as seeding and invulnerability. Other classes borrow the difficulty helper from the unlock tests. One shared setup is wanted so these tests stay consistent and short.

Today UnlockTests owns an internal ToDifficulty helper: Space into the play menu, RightArrow diff−1 times, X for co-op, then an assert that dm.difficulty matches. RunTests and SteamTests reach into UnlockTests to call it. Beyond that, UnlockTests, CoopPassiveTests and RunTests each repeat their own start, ToMainMenu, "type everythingispixel" sequence. They don't quite agree. CoopPassiveTests seeds with "seed 1" and runs invulnerable. RunTests starts without invuln, types the code itself and loops RightArrow while difficulty is below 3.

I'll move ToDifficulty into Play and add Unlocked(diff, coop, data, invuln). It calls Start with "invuln=true" unless invuln is false, seeds 1, goes to the main menu, types the code, waits 0.5, then calls ToDifficulty and returns the data folder. Passing data lets the boss-rush test pre-write steam.txt. RunTests keeps its non-invulnerable runs through invuln: false, but it now gets seed 1 too, which should probably be checked. The shared helper's assert on difficulty pins down that the menu landed where the tests expect. Every caller of UnlockTests.ToDifficulty has to switch to Play.ToDifficulty.